In the settings window, Test checks the shared store as it was last saved, not the connection string, database and password typed into the boxes. Users have to save untested values before they can test them. Test should use the values entered in the boxes, whether or not they are saved.

Right now TestAsync and PendingTeamPasswordAsync in SettingsWindow read SharedSettingsService.Current. PendingPasswordAsync also fetches Current itself. So a user who edits SharedDatabaseBox and presses Test opens the old store, or gets the "No shared store is saved yet" warning. I will build a SharedStoreSettings from the boxes, trimmed the way Save reads them, and pass it to both TestAsync and PendingPasswordAsync. PendingPasswordAsync then takes the settings as a parameter and no longer fetches Current. The warning text has to change too, since it tells the user to save first. It should ask them to enter the connection string and database instead. The comments in the service that speak of the saved password need the same rewording.

One edge case: when a new team password is accepted, TestAsync calls settings.Save() on the settings object it receives, which is now built from the boxes. That probably saves values the user has not yet saved. This needs a look.

The settings test should open the window, enter a fresh database name and press Test without saving. It should then wait for "Connected: 0 shared connections.", which shows that the store was initialized from the box's value.